On the purchase order approval listing page, searching breaks when a filter value contains characters like "&", "#", "+" or spaces. The API receives truncated or mixed-up parameters and the listing returns wrong results. Every filter value should reach the API exactly as entered.

In btnGo_Click the request URL for Approval/ApprovalListing is built by plain string concatenation. LoginId, txtOrderNumber.Text, txtFromDate.Text, txtToDate.Text and ddlOrderStatus.SelectedValue are dropped into the query string raw. If an order number contains "&", the API reads it as the start of a new parameter. A "#" cuts off everything after it. A "+" is decoded as a space. So the API sees values different from the ones the user typed, and the listing is wrong or empty.

I'll keep the existing concatenation and pass each value through HttpUtility.UrlEncode. I could rebuild the URL with a query-string collection, but that is more change than this needs. UrlEncode turns spaces into "+", which the API's query binding should probably still decode as spaces. I'm encoding every parameter, including LoginId and the dropdown value, so none can break the query. Date text with slashes gets percent-encoded, which should also decode back cleanly, though the API side still needs a look. Other places that call GetJSON with concatenated URLs probably need the same treatment and still need checking. A test should send an order number like "A&B #1+2" and assert the API receives exactly that string, with the date and status parameters unaffected.